Three behaviours of a visit's main menu have no test guarding them. First, after the automatic reconciliation on a menu with a missing item, closing the visit from that same menu should ask for the second check before the close goes ahead. Second, in OSA mode, pressing the second-check button has nothing to download, so the screen should not stay stuck on "Procesando, espere por favor...". Third, if the closing notice is dismissed with Back and the visit is closed again from that menu, the export success message should appear only once. Each needs a test so it cannot quietly regress.

The D-series tests in this class drive the visit menu through the `Pasos` helpers: `Ingresar`, `AbrirVisita`, `PrimerRelevamientoSubido`, `PrimerRelevamientoHecho` and `CerrarVisita`. They assert on the text that `d.Run` returns and on the dialogs the host records. None of them covers three paths that share one menu instance. Those are reconciliation followed by a close, the second check in OSA mode, and a close repeated after Back. These are places where state kept on the activity, or a progress dialog that is never dismissed, could easily go wrong. The menu code behind each path probably needs a look alongside the tests.

For the reconciliation case I need a first check that is uploaded with one missing item, so I call `PrimerRelevamientoSubido(d, "M1001", faltantes: 1)`. Then I tap `btnCruceAutomatico`, accept the two OK dialogs and choose `Cerrar`. Finally I call `CerrarVisita` on the same menu without reopening it. The test asserts that the output contains "Presione el botón del Sgundo relevamiento, antes de hacer el cierre." exactly as written, misspelling included. `Assert.Contains` only matches the literal text, so correcting the spelling in the test alone would make it fail.

For OSA mode I log in through `btnIniciarOsa` with password 1234. I mark M1001 with `SetEstadoAsignacionMotivosAutomaticos` before opening the visit, then tap `btnSRelevamiento`. The output has to show that we are still on `MenuPpalRalleVanActivity` and must not contain "Procesando, espere por favor...". Checking both matters. A screen that never shows the spinner but also leaves the menu, and a screen that stays on the menu behind a spinner nobody closes, are both failures. This fits a wider pattern I am fixing elsewhere, where any branch that makes no service call still has to dismiss its progress dialog.

For the double close I start with a first check already done, with one photo, then close the visit and press `back` on the notice. Closing again from the same menu should produce exactly one "Se ha Exportado satisfactoriamente la información a DALVIREN." among the `AlertDialog`s in `HostHooks.Dialogs`. I use `Assert.Single` with a predicate on the message rather than counting all dialogs. Other alerts may legitimately appear during the second close, and the test should only fail if the success notice is duplicated.